Writing XBand decode data to the Excel log from several threads is not reliable. When many saves arrive at once on a fresh object, each one can start its own file setup. A re-initialisation while writes are in progress also lets writes overlap on the workbook. Either way, rows can be lost or the file can be corrupted. All four save paths and initialisation should be strictly serialised, so that concurrent callers share one properly created workbook and every row lands in it. The save methods' signatures must not change.

Each of the four save methods (SaveXBand_T_TelemetryDataToFile, SaveXBand_R_TelemetryDataToFile, SaveXBand_R_InjectDataToFile, SaveXBand_R_InjectProgramToFile) first checks IsSaveXBandDecodeDataFileInit with no synchronisation and calls SaveXBandDecodeDataFilesInit if the flag is false. Only after that does it enter a lock, and that lock uses SaveXBandDecodeDataFilePathName as its monitor. Inside, it reloads the whole workbook, appends a row, and writes the file back. The comment above the first lock admits the catch: mutual exclusion holds only while every method locks the same string instance, and a re-init assigns a new string.

That catch is one of two flaws. First, the flag check is a plain check-then-act. Several threads starting together on a new instance can all see false and all run init. Init builds the file name with second resolution, so two inits can pick the same path, and one can overwrite a workbook the other just created. Second, once init swaps the path string, a save still holding the old string as its lock no longer excludes a save that locks the new one. Two read-modify-write cycles can then interleave, and the later write discards the earlier row. Locking on a string has a further problem: another part of the program can lock on an equal interned string without anyone intending it.

The obvious small fix would be to keep the path-string lock and just put the flag check inside it. That fails, because the lock object is the very thing init replaces, and on the first call the path is not even set yet. Instead I add a private readonly object, saveLock, used as the single monitor for everything. SaveXBandDecodeDataFilesInit takes it around its whole body, so a direct external call is serialised against the saves too. Each save method takes it around the flag check and the init call, and then again around its load-modify-save block.

C# Monitor locks are reentrant. A save that already holds saveLock and calls init simply re-enters, so nothing deadlocks. Releasing the lock between the init check and the write block leaves a small window in which another caller could re-init and switch the path. In that case the write goes to the new file, which is still consistent because the file access itself is under the lock. The init comment says the flag is set true at the end and a later save retries init. With the check inside the lock, a failed init is retried by exactly one thread at a time rather than by several at once. Holding the lock across init's file creation serialises slower I/O, but the writes already serialise on every append, so throughput barely changes.

Nothing outside this class needs editing for the locking itself. I rewrite the comment on the first save method so it no longer describes locking on the path string. The same-second naming comment in init stays accurate, though concurrent inits can no longer race on it. Any code elsewhere that locks on the path string would lose its coordination with this class, so that still needs a look.

A test should run many concurrent calls of all four save methods on a fresh instance. It should check that exactly one workbook is created and that the number of appended rows equals the number of calls. A second test should call SaveXBandDecodeDataFilesInit from another thread while saves are running, and confirm that no row is lost and no file is left truncated or unreadable.